A few spots in GameControl are noisier than they need to be, and they are harder to read than the logic calls for: the coin-pool loop, the random choice of "Friend Coins" versus "Invite Friends", and the end-of-game quest event reporting. These should be tidied into plain, direct forms so the class is easier to maintain. Gameplay, the text shown and the values reported must not change.

The coin loop caches poolSize in a second loop variable, ln, and compares n against that. poolSize is probably not reassigned inside the loop, so the cache buys nothing and I can compare against poolSize directly. That still needs a quick check: if something called from the loop body could resize the pool, the two forms would differ. In the "friendCoins" case, the random value goes into a temporary that is used only once, so I can test UnityEngine.Random.Range(0, 2) == 1 inline. The upper bound stays exclusive, so the 50/50 split is the same. At game over, a single reused uint, incrValue, is assigned three times for three IncrementEvent calls, and its indentation is inconsistent. Passing each value straight into its call shows more clearly which event gets which number.

The casts need to stay as they are. (uint) score and (uint)(coins - startCoins) keep the same conversion, including the wraparound when coins is less than startCoins. That wraparound is not in scope here, so I leave it. The literal 1 should convert to uint without trouble, but I need to confirm the IncrementEvent signature has no overload that would pick a different method. There is no new behaviour to test. A regression check should confirm that the three events still receive 1, the score, and the coin delta. It should also confirm that the first inactive coin in the pool is still the one activated.